The host's `debug` command opens only the debug settings window. The game's other developer tools do not come up: the stamina test buttons and the frame counter. Both draw through a script's OnGUI, which `show` does not print and `tap` cannot reach. As a result, nobody driving the game from the command line can read the frame time or press "Cheat Stamina" to end the heart wait. The heart tests cannot check that the status bar then asks the server again at once. `debug` should bring up all of these tools, `show` should print what OnGUI draws, and `tap` should press an OnGUI button by its text.

Today `debug` sends an Open command to Framework.UiManager for the HomeDebugSetting placeholder and then settles. That covers only the settings window. The other tools, the frame counter and the stamina test buttons, are MonoBehaviours that the engine's editor would have in the scene. Here nothing creates them. Even if something did, the host could not see them: `show` walks the active objects for label texts and buttons, and `tappable` finds tree objects only. What OnGUI draws is not an object in the tree.

Under `debug` I will create a GameObject carrying fpsCounter and another carrying Telrorex.TestEditStamina, each only when FindObjectOfType finds none already. Running `debug` twice then does not stack duplicates that each draw a second counter or a second set of buttons. The drawing itself has to be captured by the engine side. I expect EngineHost to gather OnGUI output into GuiItems each frame: labels as plain text, buttons as text wrapped in brackets. It should also offer PressGuiButton(text), which presses a button on the next GUI pass and reports whether one matched. That part lives in other files and still needs a look.

In `show`, I will append each GUI item after the tree items. Button items already start with "[" and pass through as they are. Labels get a "gui: " prefix so they cannot be mistaken for tree labels. In `tap`, tree objects keep priority. Only when `tappable` returns null do I try PressGuiButton; on success I settle and break. On failure the existing "no active object can be tapped" message stays. I am not making OnGUI buttons a separate command. `tap` by name is what tests already use, and the "else" fallback keeps the existing behaviour. The header comment needs updating for all three commands.

The test should pin down the following. After `debug`, `show` contains the frame counter's line; at the host's frame time that should read "gui: 33.3 ms (30 fps)". The test then closes the settings window with return_btn and taps "Cheat Stamina". At that point the recovery time label should jump by more than a minute over its value before `debug`. That shows the status bar asked the server at once, and that the server counted only real seconds.